In the code that marks report controls excluded or included for an assessment, the result of each UPDATE is stored in a variable named returnArgs. That name says nothing about what it holds, which is the number of rows changed. Rename it so readers can tell why the table-updated notification fires.

In both the exclude and include branches, the code builds an UPDATE with the assessment id plus the control ids. It passes them to Database.ExecuteAsync and keeps the returned int as returnArgs. Only if that value is above zero does it call ObservableTable<ReportControl>.NotifyTableUpdated(). The value is a row count, but "returnArgs" sounds as if it relates to the args list built just above it, so the check is easy to misread.

I'll rename it to rowsUpdated in both places. This is purely a naming cleanup: the SQL, the arguments, the > 0 condition and the notification all stay as they are. Each variable is declared in its own block, so both can share the new name without clashing. The sibling files have similar cleanups where names don't match what they hold. No test needs to change. The code should compile and behave exactly as before, notifying only when at least one row changed.